In the OPC handshake callbacks, the local arrays that copy callback data have names that don't match their contents. The copy of the write-complete error codes is called `errLog`, the copy of the read qualities is called `isSuccess`, and the copy of the completion item values is called `receivesValues`. This misleads anyone reading or maintaining the handshake logic. The names should describe what each array holds, and behaviour must not change.

Each callback copies an incoming array into a local array and then checks it. In the write-complete path, `Errors` is copied and the code asks whether any entry is non-zero. The local is named `errLog`, which suggests a log and not the raw error codes. In the read-complete path, `Qualities` is copied and checked against `ItemQuality.GOOD`. That copy is named `isSuccess`, which reads like a boolean flag even though it is an int array of quality codes. In the branch that checks a completion flag before calling `CountdownItemRead("Complete")`, the bool copy of `ItemValues` is named `receivesValues`. That name is vague and doesn't tie it to the "Complete" confirmation.

I'll rename the three locals to match their sources and purpose: `errors`, `qualities` and `completeValues`. I'm keeping the copy-then-filter structure. Replacing it with direct use of `Errors` or `Qualities`, or with `Any()`, would mean touching logic and types in a change that should only improve readability. Each variable is local to its block, so nothing outside those blocks refers to them, and the conditions, indexes and the `Length > 0` guards stay exactly as they are. `errors` differs from the parameter `Errors` only by case. That is legal in C#, though I'll check it doesn't confuse readers. No tests need new assertions. Existing handshake tests, if any, should pass unchanged, and a build is enough to confirm that every reference was updated.